Offline earnings come out wrong, or the game errors, when the device's language or region settings differ from those when the leave time was saved. Dates such as 03/04 can swap day and month or fail to parse. The offline span should come out the same on every locale.

Today GetOfflineSpan subtracts System.Convert.ToDateTime(leaveTimeSpan) from TimeValidator.Instance.GetRealTime(). That parse uses the current thread culture. The stored string was probably written by a plain DateTime.ToString(), also in the current culture. If the culture changes between save and load, the parse throws or misreads the date. For a date where both day and month are 12 or less, the swap happens silently and gives a wildly wrong span. The fix is to parse with CultureInfo.InvariantCulture. I am doing the same for the other timestamps in Mediation, FishPool, DrawLottery and the merge-scene drop, so every stamp is both written and read in one fixed format.

I could switch to a round-trip "o" string or to ticks. Invariant ToString and parse keeps the change small and matches the other files. I still need to check where leaveTimeSpan is written and confirm it uses the invariant culture too, or reading it this way gains nothing. Saves written earlier in a non-invariant format may not parse under the invariant culture, so that case needs a look. A test should save a time under one culture, such as fr-FR, and read it under another. It should use a date with day and month both 12 or less, and check the resulting span.